When I close the clients window, the billing screen's client dropdown loses the client I had picked. The agency selection is also touched for no reason. Closing the clients window should leave both the main window's chosen client and its chosen agency as they were.

Today FrmClient_FormClosing refills FrmPrintBill.PrintBillDataSet.TblClient so that adds, edits and deletes show up. Refilling the bound table probably resets CmbClient's selection. The code then restores the wrong control: it sets CmbAgency.SelectedIndex from ClassCon.LastAgency and never touches CmbClient. The client selection is lost, and the agency combo gets whatever LastAgency holds, which may not match what the user picked. I'll read CmbClient.SelectedIndex into a local before the Fill and write it back to CmbClient afterwards. I keep the existing guard, now checking CmbClient, and the empty Catch, and leave CmbAgency alone.

Restoring by index is fragile. If a client was added or deleted earlier in the list, the same index can point to a different name. A test should pick a non-first client such as "Jaziri" and an agency at index 1, open and close the clients window, then assert both still hold.